GetQueryParametersFromUri cuts each query value off at its first character that is not a letter, digit or underscore. Percent-encoded values such as top_parameters come back truncated and still escaped. Callers need each full value, decoded, so the parameters they carry can be used.

Right now GetQueryParametersFromUri runs the pattern (\w+)=(\w+) over uri.AbsoluteUri and adds each name/value pair to a dictionary. Because \w covers only letters, digits and underscore, a value like top_parameters is cut at its first percent sign, equals sign or other punctuation. What gets stored is a fragment, and it is never unescaped. I could switch to uri.Query with a proper query-string parser, but that changes how the whole method behaves. A smaller fix is to let the value run up to the next & or # and pass it through Uri.UnescapeDataString. Names still match \w+, and duplicate names still make Add throw. That part is untouched.

Edge cases: a value that contains a literal = now stays whole. A + is not turned into a space by UnescapeDataString. The pattern still scans the whole AbsoluteUri, so an x=y inside the path would also be picked up. Callers that decoded values themselves probably need a look, because decoding twice would be wrong. A test should pin down an encoded top_parameters coming back whole and decoded, and a value stopping at & and at #.